The form that records rent figures keeps the per-unit average in a private field named middleAmount. The name is misleading: the value is the average price per rented unit, not a "middle" or median amount. Readers of the count, sum and average handlers have to work that out each time. Please rename the field so it says what it holds. Nothing visible to users should change: the calculations and the displayed values stay as they are.

Three handlers use middleAmount. When the rent amount text changes, the handler parses it into rentAmount, sets middleAmount to rentAmount / rentCount (or 0 when rentCount is 0), and writes it to midlePricetextBox in "N2" format. The rent count handler does the same after parsing rentCount. The price box handler works the other way: it parses midlePricetextBox into middleAmount, sets rentAmount to rentCount times that value, and writes the sum back to rentAmountTextBox. Each handler sits inside a try with an empty catch. The field always holds the price per unit, so I'll call it averagePrice, which matches the existing comments that speak of "average".

This is a pure rename of a private field. Every read and write of it moves to the new name together, and the arithmetic, the zero-count guard, the formatting and the editing flag stay as they are. The control name midlePricetextBox is just as odd, but it is probably wired to the designer file, so I'll leave it alone here. Renaming it would touch generated code and widen the change. I still need to check the rest of the class for any other use of middleAmount, because a missed one would break the build. A test should confirm that typing a count and a sum still shows the same average, that the zero-count case still shows 0, and that entering an average still gives the expected sum.